The camera popup's Android permission handler is named PremissionRequest, a misspelling of "Permission". I want it spelled correctly so it is easy to search for and matches the rest of the codebase. Misspelled names invite inconsistent references and get copied into new code.

On Android, when WRITE_EXTERNAL_STORAGE is not granted, UI_PopUp_Camera opens a two-button popup and passes the public method PremissionRequest as _btn1Event. That method asks for READ_EXTERNAL_STORAGE through UniAndroidPermission.RequestPremission and passes empty callbacks. I am renaming the method to PermissionRequest and updating the delegate argument in the same file. Behaviour stays the same. The grant check and the request still use different permissions, and I am leaving that alone in this naming cleanup.

RequestPremission has the same misspelling, but it belongs to the plugin's API, so I keep it. Renaming it would mean editing third-party code. The method is public and sits inside #if UNITY_ANDROID, so it might be wired by name to a button or other serialized reference. I still need to check scenes and prefabs for such string references, and I should build for Android because other platforms never compile this code. The check is that the Android build compiles and the popup's first button still starts the permission request.